Players whose devices use a locale with a comma as the decimal separator, such as German or French, get broken game data. Numbers like fame reward ranges, project reward scales and fame rank thresholds come from data tables and commands written with a period as the decimal mark. The game currently reads them according to the device's regional settings. On those devices a value like "1.5" is misread or rejected, so rewards and ranks come out wrong, or parsing throws. Decimal values from game data should be read the same way on every device, whatever the user's locale.

In StarCommandMethods, several command handlers turn string parameters into numbers with the culture-sensitive overloads. The role handler reads fameRewardMin and fameRewardMax from param7 and param8 with float.Parse. The prefix handler reads fameRewardScale from param7 the same way, along with each "key=value" entry of param6 that fills projectRewardScales. The fame rank handler uses double.TryParse on param3, both when it updates an existing entry in FameRanksValues and when it appends a new one. All of these use the current thread culture. On a comma-decimal locale, "0.25" is either rejected or read with the period treated as a group separator, which gives a wildly wrong value. The data is authored in an invariant, period-decimal format, so the parse has to pin to that format rather than follow the device.

The fix is to pass CultureInfo.InvariantCulture to each call. I can't just set the thread's culture globally at startup, because that would also change how text is formatted for display. Explicit culture at each call keeps the scope narrow.

For the float.Parse calls, the overload that takes only a format provider keeps the default number styles. Only the culture changes, so behaviour for well-formed input stays as it was. The TryParse overload requires an explicit NumberStyles. I'll pass Float | AllowThousands, which is the default TryParse uses, so only the culture differs. I'll use the same combination at the TryParse sites in StarEventManager and StarEvergreenManager. The int.TryParse on param2 and the other integer parses can stay as they are, since the data has no decimal separators to misread there. That still deserves a quick look. I also need to add a System.Globalization using to this file.

The same culture-sensitive pattern appears across other managers: contacts, time skip, tweeter, hunt-and-peck, utilities, player info and NPC definitions. Those call sites need the same treatment, or the bug will just move elsewhere.

A test should set the current culture to something like de-DE and run these handlers. Inputs such as "1.5" for param7 and "a=0.75" inside param6 should produce 1.5 and 0.75. A fame rank value with a decimal should land unchanged in FameRanksValues.